In trimMove mode on the movie editor timeline, the trim handles show the wrong state. The left (in) handle switches to the "ignore" brush when trim-out is ignored, and the right handle does so when trim-in is ignored. Each handle should reflect its own side so users can tell which edge of a clip will actually trim.

In the trimMove case, the left handle brush getter picks _trimHandleIgnoreAdjustBrushLeft when _ignoreTrimOut is set. The right getter picks _trimHandleIgnoreAdjustBrushRight when _ignoreTrimIn is set. A comment claims this crossover is deliberate mirroring. But the left handle is the trim-in edge and the right handle is the trim-out edge, so the flags are swapped and the comment only describes the bug. I'll have the left getter read _ignoreTrimIn and the right read _ignoreTrimOut, and delete the misleading comment.

Another option would be to swap the flags where they are set. That would probably break whatever logic actually applies the trims, so keeping the brush lookup aligned with each flag's meaning is the smaller fix. Other edit modes in these switches stay as they are. A test should set only one ignore flag in trimMove and check that only the matching side returns its ignore brush. It should also check both flags set and both flags cleared.